Several UI scripts carry misspelled member names: the exchange panel calls its chosen reward `tragetData` and its result screen `endPannel`, and the prize and sign panels, the skin item and the skin category item have similar slips (`lebelBgImage`, `levelSKins`). These names make the code harder to search and read, and they spread because new code copies them. I want the identifiers spelled correctly and consistently across the panels, with no change to behaviour: redeeming a code, opening a prize or signing in should grant and display rewards exactly as before.

Right now the exchange panel takes the server's answer for a redeemed code and stores the chosen reward in a field named `tragetData`. For types 1 to 4 it picks a random remaining skin of that tier and removes it from `skinDatas`, or falls back to a coin prize. For -1 it offers a specific skin, or coins if that skin is already unlocked. For 100 and above it gives a coin amount equal to the type. Anything else shows the "CodeErrorHint" toast. When the field is non-null, `OnPrizeComplete` turns on the object held in `endPannel`, grants coins or unlocks and selects the skin, and fills the end screen. The logic is fine. The problem is only the names.

The cause is plain misspelling: "traget" for target and "Pannel" for panel. The same `tragetData` name shows up in the prize panel, along with `tragetItem` and a comment that mentions it, and in the sign panel. The prize panel also has `endPannel`. The sign panel already uses `endPanel`, so the panels are inconsistent with each other as well as misspelled. Nearby there is `lebelBgImage` in the skin item and `levelSKins` on the game manager, which the skin category item reads.

I'll do a straight rename and not rework anything. The exchange, prize and sign panels each keep a `targetData`, and the exchange and sign panels have near-identical grant-and-display code. Pulling that into a shared helper might be tempting, but it would mix a behavioural refactor into a cosmetic change and make review harder. Each rename has to cover every use in its file. In the exchange panel that means the assignments in each result branch, the `Remove` call on `skinDatas`, the null check before `OnPrizeComplete`, and every read of `coinItem` and `skinItem` inside that method. The string passed to `transform.Find("EndPanel")` already spells the hierarchy object correctly and stays as is. Only the C# field holding the result is renamed.

The main risk is serialization. `endPannel` is declared private, and `tragetData` has no access modifier, so it is private by default. Neither has a serialization attribute, so renaming them should not disturb any scene or prefab data. The same holds for the skin item's private `lebelBgImage` and for the prize panel's private fields. `levelSKins` is different because it lives on the game manager, which other code reaches through `GameManager.instance`. Whether Unity serializes it, and whether anything else references it by the old name, still needs a look before I rename it there. The `iamge` member on the coin prize item is also misspelled, but it belongs to another type that may be serialized. I'm keeping it out of this change so it can get that check on its own.

Beyond the files I'm editing, I need to search the whole project for each old spelling, including comments, so nothing is left half-renamed. A compile error will catch any code reference I miss. Text in comments and in any reflection-based or string-based lookups will not be caught that way, so the search is what covers those.

As for checking the result, the main evidence is that the project compiles and a search for the old spellings comes up empty. Then a behaviour check should confirm nothing moved. Redeeming a code with a tier type should show the end panel with a skin from that tier or the fallback coins. A type of 100 or more should grant exactly that many coins. An unknown type should still only toast. The prize and sign panels should still land on and display the same reward.